Transforming a correspondence report for a schedule with no key and no email crashes instead of failing cleanly. It should return the error "3646000: Was not able to load component". Disposing a fresh CrystalReportDocument must also never throw. Batch runs depend on both.

In the transform path, GetComponentCollection can succeed while handing back no collection, or an empty one. The code then reads objComponents[0] anyway, on the assumption that exactly one component is always added. A schedule with no key and an empty email probably lands in exactly that case. The result is an exception, not a failed Result. I prefer to guard the null and Count before indexing over forcing GetComponentCollection to always build a collection, because the guard keeps the existing success contract. The error text the caller sees should then be the load-component message. Where that message is raised still needs a look.

I'll test this with Schedule(102, 0, p_sEmail: ""). The test asserts that the result string contains "3646000: Was not able to load component", not just that nothing throws. I'll also test that a newly constructed CrystalReportDocument disposes without an exception when no domain handler is left. Its Dispose logic probably needs checking for that case.